Loading actions misbehaves when actions reference each other through their activities. If a chain of references loops back to an action already being built, for example when loading a single action or deleting one, loading keeps recursing and never finishes. A clear error should say which action references itself. Separately, when a whole project's actions are loaded, an action that another action references can appear twice in the result: once as the reference and once in its own right. Each action should appear once, and a broken action should still be logged and skipped without stopping the others.

Right now `GetReferenceAction` looks for the id in `loadedActions`. If it is not there, it calls `LoadAction(id)` and appends the result to the shared list when one exists. Nothing records which actions are still being built. Without a shared list, as from `LoadAction` or `DeleteAction`, a reference chain that returns to its start re-enters `LoadAction` forever. With a shared list the cycle still is not caught, because an action is probably only added after it is fully built. There is a second problem in `LoadActions`. Its loop initializes every `dalAction`, even one that a `GetReferenceAction` call already added to the shared list, so the result can hold the same action twice.

I want to track the ids in progress along the current call flow. An `AsyncLocal<ImmutableHashSet<int>>` fits, and `InitializeActionFromDB` can add its own id before it starts the activity tasks. Because the value is set inside an async method, the change flows into the child calls but is restored for the caller when that method returns. Sibling activities awaited in parallel by `Task.WhenAll` each see only their own ancestors. A diamond, where two branches reference the same action, is therefore not mistaken for a cycle. An immutable set keeps branches from mutating each other's state. If the id is already marked, `GetReferenceAction` throws an `InvalidOperationException` that names the id. Probably `LoadAction` ends up in `InitializeActionFromDB`, but that is worth confirming. For the duplicates, the loop skips any `dalAction` whose id is already in `actions`.

In `LoadActions` the thrown error lands in the existing per-action try, so a cyclic action is logged and skipped while the others load. Both members of a two-action cycle fail this way. The comments in `GetReferenceAction` describing the old recursion and duplication need rewording. Tests should check four things. `LoadAction` on a self-referencing action throws instead of recursing. `LoadActions` where A references B returns each action exactly once. A cycle inside `LoadActions` is skipped without stopping the remaining actions. A diamond of references loads without error.